In the projectile engine, the check that decides whether a hit counts as direct, and whether the overlap path hands a target to the ray sweep, calls a helper and a getter whose names are unclear. Readers cannot tell what either does. They should have descriptive names, and behaviour must not change.

Today the engine calls `TransformUtility.pff` in two places. The first computes `isDirect` for an enemy target. The second, when true, makes the overlap path return false so the ray sweep handles the target. Both calls pass `node.afio.__ne67605072fceba04c54a34d0()` as the third argument, alongside `TargetIds` and `ShieldRules`. Neither name says what it means, so the comments are the only explanation. I'll point both call sites at the descriptive names, `IsWithinGroundClearance` and `GetEndurance`. The arguments and the branching around them stay exactly as they are.

The same helper is reached from the weapon hit effects engine, where it currently goes by another name, `AreFriendlyTeams`, with a different getter. That call site, and probably others, needs to move to the same names so the project builds consistently. Renaming only one call site would leave mismatched references. Declarations elsewhere still need a look to confirm they are renamed to match. Tests should show that the direct-hit classification and the overlap decline behave identically before and after the rename.